The PhotonBlox block caches its PhotonView on the first run, so a later change to its view field is ignored. When the resolved value is not a PhotonView, or the view has no owner, the block throws instead of failing cleanly. It should honour the current view on every run and report an error in these cases.

Right now Run resolves `pv` only when it is still null. It uses `PhotonView.Get(owningBlox)` when `view` is empty, and otherwise `view.RunAndGetSystemObject() as PhotonView`. After the first run the cached value sticks, so pointing the view field somewhere else does nothing. A value that is not a PhotonView casts to null, and the later owner access then throws. The same probably happens for a scene view that has no owner. A null check alone would still leave a stale cache, so I am dropping the caching and resolving on every run. The cost is a small lookup per run, which I think is acceptable.

After resolving, I guard `pv == null || pv.owner == null`, log "Could not get an owned PhotonView" and return `BlockReturn.Error`. This matches the sibling block that reads the owner's TagObject, which gets the same per-run resolution and guard. The other sibling also stops caching but stays lenient. Tests should pin down three things: re-pointing `view` between runs takes effect, a non-PhotonView value returns Error, and an unowned view returns Error without throwing.